Inside the namespace excel.excel, this interface and several sibling interfaces and server classes refer to their own types by the partly qualified form excel.excel.Name. The C# compiler resolves the leading "excel" relative to the enclosing namespace, so these references are misread as a deeper, nonexistent path. The build probably breaks, or the references are at best fragile. Every such self-reference should resolve to the intended types from the root namespace, so the Excel automation wrappers compile reliably. The methods' names, parameters, attributes and behaviour must stay exactly as they are.

This interface declares a COM-facing surface inside namespace excel.excel. Its members are the three copyPicture overloads, getApplication, getCreator, getParent, getBottomRightCell, getTopLeftCell, getShapeRange, getBorder, getFont, getInterior, and many getter/setter pairs over Variant, VariantBool, Int32 and DoubleFloat. Every method except the _Dummy placeholders carries IKVM.Attributes.Throws naming com.jniwrapper.win32.com.ComException. Whenever a signature mentions another type from the same library, it spells it excel.excel.Range, excel.excel._Application, excel.excel.XlCreator, excel.excel.XlPictureAppearance, excel.excel.XlCopyPictureFormat and so on.

The cause is C#'s name lookup. Inside namespace excel.excel, the first identifier of a qualified name is looked up starting from the innermost enclosing namespace and moving outward. When the lookup reaches namespace excel, it finds a member called excel, which is the nested namespace excel.excel. The compiler then binds "excel" to that and tries to find a second "excel" beneath it, so excel.excel.Range is read as excel.excel.excel.Range. That probably yields a missing-type error. If some nested member named excel ever appears, it could also silently bind to the wrong thing. The same pattern appears in the sibling interfaces for the copyPicture, getCharacters and getFont declarations, and in TextBoxServer, both in its implemented-interface list and in the ClassLiteral passed to registerMethods. So this is a repo-wide problem, not a local typo.

The fix I want is to anchor each of these references at the root with global::, as in global::excel.excel.Range. The code itself suggests two other approaches. One is to drop the qualification and write plain Range, since we are already inside excel.excel. I prefer not to, because names like Range, Font, Border and Interior are common enough that an unqualified reference could collide with an imported or nearby type, and a full anchored path keeps the generated-looking signatures explicit. The other is a using alias at the top of each file. That adds a second spelling to learn and still has to be repeated in every file. global:: is already the style that TextBoxServer uses for com.jniwrapper and ikvm.@internal, and one sibling interface uses it for IKVM.Attributes, so it matches existing code.

On scope: references to com.jniwrapper.* and IKVM.Attributes in this file do not start with "excel". No enclosing namespace I know of declares a member named com or IKVM, so they resolve correctly as they stand. I will leave them alone rather than widen the change. Only the return and parameter types that begin with excel.excel need touching. The attribute arguments, method names, overload shapes and parameter names stay exactly as they are, so the set of methods registered through IDispatch does not change.

Beyond this file, every other interface and server class under excel.excel that uses the same self-qualification needs the same treatment. That includes the getCharacters overloads and the remaining getters in the sibling interfaces, and TextBoxServer's base list, registerMethods argument and copyPicture signature. I still need to search the whole project for any remaining "excel.excel." reference not preceded by global:: inside these namespaces. One leftover would keep the build failing.

For verification, the main check is that the project compiles cleanly with no type-resolution errors in the excel.excel namespaces. A focused test could reflect over this interface and assert that getApplication, getBottomRightCell, getFont and the copyPicture parameters use the intended types from excel.excel. It could also instantiate TextBoxServer and confirm that registerMethods still exposes the same method names it did, including all three copyPicture forms.